The dragon hero has no way to spawn its attack zone over the network. Other heroes, such as the teleporter, already have one, so the dragon's attack cannot show up or deal damage on every client. Bot hero selection is also stale. It still holds back the Dragon Knight, Ninja Star Rain and Twin Blades heroes as "new", but those are now regular heroes. The hero that counts as new is the Vikings teleporter. Finally, the player type stamped on spawned player and bot armies should use the shared swarm-logic player type values.

Right now the unit creator spawns armies with a player type taken from `Controller.Enums.PlayerType`: `Player` for the local player's group and its placeholder, `Bot` for bots. The other files are moving swarm code into the `JalraRia` namespaces, and `SwarmGroupController` and `SwarmController` now import `JalraRia.SwarmLogic`. So I import that namespace here too and stamp `Enums.PlayerType.Human` and `Enums.PlayerType.AI`. I still need to check that these enum members keep the byte values of the old `Player` and `Bot`. `PlayerType` is serialized as a byte in `UnitValues`, and any reader that compares against the old values would silently misclassify armies.

In the bot hero pool, the loop over `botHeroId` skips three heroes when new heroes are not enabled. Those heroes are no longer the new ones, so keeping them out just narrows what bots can play. The only hero to hold back now is `Vikings_Teleporter`, which the hero menu treats as the new hero. I keep the exclusion a simple id check rather than adding a flag on the hero data. The rest of the pool logic, and the way `GetNextRandomHeroId` picks from it, should stay untouched.

For the dragon, I follow the existing teleporter pattern. The teleporter zone uses a serialized prefab reference and a public method that calls `PhotonNetwork.Instantiate`, passing the prefab's name and its own rotation. I do the same with a new serialized prefab field. The dragon's attack travels, so its instantiation data is direction, damage, speed and group id, not the teleporter's size and delay. Sending the direction as data, rather than encoding it in the rotation, keeps the prefab rotation consistent with the other zones. It also lets the receiving component read the direction as-is. I considered reusing the teleporter method with extra parameters, but the two payloads share almost nothing, and a separate method keeps each receiver's unpacking simple.

There are a few edge cases. Photon instantiates by name, so the dragon zone prefab must sit where Photon can find it, and the serialized field must be assigned on the scene object, or the call throws. The order of the data array is a contract with the zone component that reads it, so both sides must agree on direction, damage, speed, group id. Whatever triggers the dragon attack, probably the hero skill code, has to call this method.

A test should pin down several things. The bot hero list never contains `Vikings_Teleporter` in the restricted path, and it now can contain the Dragon Knight, Ninja Star Rain and Twin Blades. Player and bot armies carry the expected player type bytes. A dragon zone spawned with given values arrives on a remote client with the same direction, damage, speed and group id.